Picking an earlier folder in the drive page's folder box should jump back to that folder and trim the breadcrumb trail. Today this can make the box throw when the folder load finishes without yielding, as the Demo's loads do. Choosing a breadcrumb should navigate cleanly, and the box should show the chosen crumb.

When the selected breadcrumb changes, the handler ignores code-driven updates, null values, and re-picking the folder already shown. Otherwise it starts NavigateBreadcrumb straight away. If the load completes synchronously, which happens when it ends without yielding, the trail in Breadcrumbs is trimmed while the ComboBox is still inside its own selection change. The box is bound to that collection, and changing the collection under it at that moment makes it throw. I will post the navigation through Dispatcher.UIThread so it runs after the box finishes its selection change. I prefer that to adding a guard flag or making the load always yield, because it fixes the reentrancy no matter how the load behaves. I will also update the comment to explain why the call is posted.

The test opens the shared drive, selects and opens F1, and finds the ComboBox whose ItemsSource is page.Breadcrumbs. It empties UserEmail so the folder load ends without yielding, the same way the Demo's loads do. It then sets SelectedIndex to 0, waits until only one breadcrumb remains, and checks that the box's SelectedItem is that remaining crumb.